The code-completion handlers decide whether the caret sits inside a type declaration that has a body, but the member holding that body has an unreadable name (ᆒ), and the check is tied to one concrete node class. We want a readable name for the type body that every body-bearing declaration shares, so these guards stay clear and correct, with completion behaving as it does now.

Two completion routines in this file share the same guard. They call p.ᅲ with MessageCode.㾝 and MessageCode.إ to find the enclosing declaration. If it is a ParseTree.Scope or a ParseTree.㾝 whose ᆒ is null, meaning the declaration has no body yet, they return and offer nothing. Otherwise, for an إ node, they read the class from Scope.ᆌ. The name ᆒ says nothing about its meaning, and the second test depends on the concrete 㾝 class. Other parts of the code read the same member, for example BufferUtil, which builds an InsertionPoint from the container's body.

I am renaming the member to TypeBody and making the second guard test a shared interface that exposes TypeBody, not the 㾝 class. Then any declaration node that carries a type body passes through the same check, and I do not need a separate cast for each node class. Both copies of the guard have to change the same way. Every other reader of the old member, such as BufferUtil, must switch to the new name, or the build fails.

Behaviour should not change. A test should pin down that completion inside a declaration without a body still returns early, and that one with a body still reaches the class lookup.